When an OPCDataNETEngine is built with the constructor that takes an IContainer, it is left unconstructed, and using it fails. Also, finalization touches the easyDAClient1 component. The container overload should produce a fully working engine, and finalization should leave managed components alone.

Today the OPCDataNETEngine(IContainer) constructor checks its argument with ContractUtils.RequiresNotNull and then returns. Its own comment says it skips the shared construction routine, so an engine made this way never runs Construct(). Its components are probably left null or unconfigured. I call Construct() right after the null check and keep that check first, so a null container still fails before anything is built. I also fix the comment. Whether the container needs to be wired into components is something I still need to look at inside Construct.

In Dispose(bool), UnsubscribeAllItems on easyDAClient1 runs before the disposing check, so it also runs during finalization. At that point the client may already be finalized, and in an object built without Construct it may even be null. I move the call inside the disposing branch, ahead of components.Dispose(), which keeps the unsubscribe-before-dispose order on an explicit Dispose. Tests should check three things: the container overload yields a usable engine, a null container still throws, and finalization never calls into easyDAClient1.